Products such as bread or other goods without a factory barcode can be saved with no barcode at all. They then can't be scanned at the till and get no printed label. Any product saved without a barcode should receive an in-store one and be flagged for label printing.

Today CreateProduct maps the view model onto a new Product and saves it, and UpdateProduct maps onto the stored row. Neither fills in a missing barcode, so an empty Barcode stays empty. I want a small helper that both paths call. If Barcode is null or whitespace, it builds an in-store EAN-13 from prefix "2" plus the product Id padded to eleven digits, appends the standard check digit, and sets IsGeneratedBarcode. Using the Id makes the code unique without a counter or a lookup. The catch is that on create the Id exists only after the first SaveChanges, so I save, generate, and save again. A barcode the user entered is left untouched and stays unmarked.

The test has to cover several things. A product created without a barcode gets one matching "^2[0-9]{12}$". GetProductsByBarcode finds exactly that product by it. GetProductsWithGeneratedBarcode lists it. A supplied barcode keeps its value with the flag false. Clearing the barcode on update produces a generated one.